The library's public enumerations use inconsistent member naming. The sample types in Basics.Enumerations.Sample are spelled like C typedefs (data_float32_t and so on), while protocols, filter specifications and the "undefined" search operator use other all-caps or abbreviated spellings. Callers of the library have to learn a different style for each enum, and the names do not follow .NET PascalCase conventions. The library enums should use consistent PascalCase member names. The translators to and from the service's wire types must keep mapping the same values in both directions.

This V201 translator converts Basics.Enumerations.Sample to the service's SampleType and back, with one switch per direction. Both switches refer to the library members by their underscore-and-_t names (data_float32_t, data_int8_t and so on), which mirror the service's own SampleType names. The library enum members are being renamed to DataFloat32, DataFloat64, DataInt16, DataInt32, DataInt64 and DataInt8. Once that happens this file will not compile, so every library-side reference here has to follow the new names.

Only the library side changes. SampleType belongs to the service contract, so its members keep their data_*_t spelling and the wire format stays the same. I considered mapping by casting the underlying integer values, but that would tie the translation to member order. It would also lose the explicit default arm that refuses sample types this translator does not list. So I keep the explicit switch and the existing default behaviour, and I only rename the library-side identifiers. The six pairings stay one-to-one: float32 maps to float32, int8 maps to int8, and so on.

Other code needs the same treatment. The V202 sample translator and the other V201 sample translator each used their own Sample spellings (FLOAT32 and DATA_FLOAT_32T), and those move to the same Data* names. The wider rename also reaches Protocol (Tcp/Udp), Specification (Fir/Iir), SearchCriteriaOperator (NotDefined) and SpeedTypeEnum (Disabled). Any remaining uses elsewhere in the project probably still need a look. A test should round-trip each of the six Sample values through both directions and check that the exact counterpart comes back. It should also check that an unlisted value still falls to the default arm.